The validated clock's saved values are not stored under the keys they should have. They land under bare names like "UtcServerTime" with no type-name prefix. The saved server time can also be missing when the trust check reads it back straight away. Saved clock state should use its full prefixed keys and be readable the moment it is written.

In SaveManagerKeys, SECONDS_SINCE_SERVER_RESPONSE and UTC_SERVER_TIME are declared before PREFIX. Static readonly fields initialize in textual order, so when the two keys are built PREFIX is still null. They concatenate as if it were empty, and both keys end up without the "TelraTia.Utilities.ValidatedTime." prefix. The existing comment even says so. The fix is to declare PREFIX first and update the comment to match. I could build the keys some other way, but reordering is the least disruptive option. Values already stored under the bare keys will probably be orphaned, and I should check whether that matters.

The save helper calls SaveThreadSafe, which probably defers the write. IsTrusted reads the value back in the same call, so I'll use Save to write it immediately. A test should assert that the server time and seconds-since-response load under the full prefixed keys right after a server answer, and that the stored time is encrypted.